The alert code is inconsistent about alert kinds. Different components use different names for order-status alerts, for pending-order alerts and for economic-calendar alerts. This component is one of them. Its stale-alert check can test the wrong kind and treat a live pending-order alert as stale. Every component should test each alert kind by the same meaning, so pending, position and calendar alerts are kept or retired correctly.

The loop over Alerts handles order alerts first. It enters that branch only when AlertType is Order and OrderType is Symbol or Position. It then looks up the live order by OrderId and treats the alert as current only if the order is pending and the alert is a Symbol alert, or the order is a position and the alert is a Position alert. Calendar alerts are picked out by AlertType.EconomicCalendar. "Symbol" is an unclear name for the pending-order case, and the comment pairs it with pending orders. The related components test order alerts under yet other names. One uses OrderAlert with Pending, and the dialog uses Network with OpenExistingOnly/AnyType. So the same concept goes by several labels, and a check can quietly miss.

I will use one set of names everywhere: AlertType.OrderStatus, AlertOrderType.PendingOrder, Position and NetPosition, and AlertType.EconomicCalendarEvent. In this component I will change both the outer filter and the inner pending/position match, and update the comment to match. I will not add a mapping layer, because that would keep the confusing names alive. The enum definitions, the service-condition mapper and any serialized or persisted alert values probably need a look, so that stored alerts still load with the same meaning.

A test should cover three cases. A pending-order alert whose order is still pending is kept. A position alert whose order is now a position is kept. An alert whose order no longer exists, or has changed kind, is treated as stale. A calendar alert with an empty event list should still count as finished.